The project declares some types more than once. LabelHolder2 is declared in this file with its own label string and in another file with its own text string, and PathTable and SegmentCollection probably also have definitions elsewhere. The duplicates clash and do not build together. The two LabelHolder2 copies would also hold separate strings, so a value set through one accessor would not be seen through the other. Each type should have a single definition, and LabelHolder2's label and text should be the same value.

In this file, LabelHolder2 keeps its own private label field behind GetLabel and SetLabel. Another file declares LabelHolder2 as a non-partial sealed class with a private text field and SetText. Two non-partial declarations of the same type cannot coexist. Even after merging them, a separate label field would be a second piece of state, and GetLabel and GetText could disagree. PathTable and SegmentCollection here look like duplicates of the same kind, so I will take them out of this file. Before I do, I still need to confirm that their surviving definitions keep the members callers use: GetNameLookup and SetNameLookup, Paths, GetSegments and TotalLength.

I will not delete one LabelHolder2 outright, because callers use both the label and the text accessors. Instead I am marking both declarations partial. This file's part drops its field, and GetLabel and SetLabel forward to GetText and SetText, so only the text string is stored. The other file's header comment should then say the string is null until SetText or SetLabel is called. Both parts must not declare a parameterless constructor. This part keeps one, so I need to check that the other part has none.

VolumeRecord2's items list should move from MatrixCell2 to VHelper.DTAMatrixBrowserCell, which is probably the same consolidation of duplicated types. Any code that fills or reads that list will need a look.

Tests should pin down three things: a new LabelHolder2 returns null from both GetLabel and GetText; SetLabel is visible through GetText; and SetText is visible through GetLabel.